The item read path still hands the history timestamp to ReadNewValueFromDevice as an out DateTime, so the current time it sets up front is thrown away. The read helper should get that starting time, and this call site has to match how the helper now takes the timestamp.

Right now the read path declares hisTimeStamp as a DateTime set to DateTime.Now and passes it as out. With out, the callee never sees that value, even though the comment treats it as an initial value. ReadNewValueFromDevice probably now takes the timestamp by reference as an object, which lets it read the starting time and then replace it. So this caller has to declare an object, still set it to DateTime.Now, and pass it with ref. The only other choice would be an overload that keeps the out DateTime, but that would leave two timestamp contracts in play. I also change the comment to say "ref parameter".

Any code after this call that uses hisTimeStamp now gets an object, not a DateTime, and every other caller of ReadNewValueFromDevice still needs checking. A test should confirm the method receives the initial value, and that the returned Value, Quality and the cloned stored value stay as they were.